The stereo client crashes with an unhandled exception whenever it cannot reach Pelnevan Cloud, either while getting a session or while asking the server to create its folder. Failed or cancelled downloads are treated as if they had succeeded, and a failed extraction into the DSP folder only prints a message and carries on. The client should report each of these failures clearly, leave an error file where one is expected, and exit with a failure status.

Right now `GetSessionID()` and `client.DownloadString(URL + "stereo/makedir.php")` are called with no handling around them, so a network problem throws a `WebException` and ends the process with a stack trace instead of our usual "ERROR(client): ..." output. For the session call I'll catch `WebException`, print a message, write it to `DSP_Folder + "\\error.txt"` via `CreateErrorTXT`, and call `Environment.Exit(1)`. For makedir, the code right after the call already handles `temp != "1"` with its own message. So I'll set `temp` to "0" on `WebException` and let that path handle it rather than duplicating the exit logic. I'm catching only `WebException` on purpose, so that unrelated bugs still show up.

`client_DownloadFileCompleted` currently goes straight to `new FileInfo(...DownloadingFile.cld).Length`. When the download errored or was cancelled, that file may be missing, or its contents may be wrong. I'll check `e.Error != null || e.Cancelled` first, write to `File_Error_TXT`, and exit. The `UnzipFilesToDsp` failure branch only logs, so it also needs braces and an exit; it sits at the end of the method, but callers should still see a non-zero exit code. To test this, point `URL` at an unreachable host and check that the process exits with code 1 and that error.txt holds the session message. Also return a non-"1" body from makedir, force a download cancel, and use a corrupt zip, checking the exit status each time.